A scene object that starts out hidden can be switched on during play, for example a secret door that opens when the gear is dropped on a wall. After the player saves, quits to the main menu and picks Continue, the object is hidden again, as if nothing had happened. Saved progress should include these objects. An object the player has revealed should still be visible when the game is resumed.

ItemInfo's Start puts each object's saved state into effect. It builds a key from the object's name and, if SaveManager holds an "active" entry for it, that saved state wins over the scene's own. Unity never calls Start on a GameObject that is inactive in the hierarchy. A secret door the scene holds inactive therefore never reads its saved "active" flag, and it stays hidden after Continue. Saving the flag probably works fine; the trouble is that nothing ever applies it. I could try to handle this on the side that activates the object, or store such objects somewhere else. The simpler fix sits in GameManager's first Update, right after LoadGame. There I walk GetComponentsInChildren<ItemInfo>(true) and call Start by hand on each item whose gameObject is not activeInHierarchy. That means Start has to become public. Active items are skipped so their Start does not run twice. This assumes the hidden items sit under the GameManager's hierarchy. Any that do not will still be missed, and I need to check that.

The test builds a scene with a wall whose gear target activates a hidden "secretDoor". It drops the gear on the wall, checks that the door appears, and saves through menu_btn. Then it restarts, picks Continue from the main menu, and checks both that the grandpa house scene is loaded and that secretDoor exists. StoryTests.Drag has to become internal so this test can reuse it.